Saving a transport status or a transport request bidding status from the admin grids goes through a model-validation gate in the Insert and Update actions, and a failing check just sends back the grid list instead of saving. These screens should handle the description requirement in the grid form itself, before anything is posted. The server actions should then apply only the permission, not-found and uniqueness rules.

Today Insert checks the ManageTransportStatuses permission and then returns TransportStatusList(command) when ModelState is invalid. Only after that does it run the case-insensitive duplicate lookup, comparing ToLower() of every stored description with the posted one. Update works the same way, except it throws ArgumentException for an unknown Id first and leaves the record's own Id out of the duplicate test. I am dropping the ModelState branch in both actions. The bidding-status controller gets the same treatment so the two grids stay consistent. I am not moving the check elsewhere in the controller, because the requirement should live in the form.

The edge case is a missing description. Without the gate, model.TransportStatusDescription.ToLower() throws on null, just as a null stored row already does. The comments must say this plainly and not imply validation still happens, and the Insert comment must stop listing validation among its rules. The old test posts an empty description and expects a Required entry in ModelState. It has to go. Its replacement should load the list pages and assert that the description input is rendered with the required attribute. I still need to check that both views actually render that attribute.